The out-of-process test helpers can only wait for the program's main window and close it. That leaves File > Exit untested in the real program: when the case has been edited it asks whether to save and then writes the config before ending. We need to drive the running program from its keyboard: press a button, open a menu with Alt and a letter, and pick an item. We also need to find and dismiss the save question, whose window has the same title as the main form. Without this, the exit path that users hit is unchecked.

Today `CloseWindow(title)` does two jobs in one go. It opens the X display and polls `TopWindows` up to 100 times, 200 ms apart, for a window with that title that is not in `Earlier`. It asserts that one turned up, sleeps a second, and sends it a WM_PROTOCOLS / WM_DELETE_WINDOW client message. The window handle never leaves the routine. Nothing is ever added to `Earlier`, so a second wait for the same title would just find the main window again.

The new exit test needs the main window's handle so it can type into it. After File > Exit it must also find the save question, which carries `MainForm.TitleString` too, and close it without answering Yes. So I split the routine. `WaitForWindow` returns the handle and records it in `Earlier`. That is what lets the next wait for the same title skip the main window and land on the dialog. `CloseWindow` then takes a handle. On timeout, `WaitForWindow` throws a `TimeoutException` naming the title. As a function it has to return a value or fail, and an exception fails the test just as the assert did. I keep the `Finally` that closes the display around the polling. After a window is found I wait longer than the current one second. Keys are about to be sent, not just a close request, and the window probably needs time to finish showing and take focus before keystrokes land. The existing caller in the config round-trip test becomes `CloseWindow(WaitForWindow(MainForm.TitleString))`.

For keys I add `SendKey(window, key, alt)`. It sets input focus on the window with `XSetInputFocus`, revert-to 2, current time. Then it sends synthetic `XKeyEvent`s through the same `XSendEvent` path and the same 24-long array trick the client message uses. I could use the XTest extension instead, but that means another library binding. `XSendEvent` is already declared and keeps the events aimed at the program's own window.

The event layout is the delicate part. The slots are: type (2 press, 3 release), window at index 4, root at 5 (from `XDefaultRootWindow`), and then state and keycode. State and keycode are both 32-bit unsigned ints, so on a 64-bit layout they share one long: state in the low half, keycode in the high half. `same_screen` is 1 at index 11. The keycode comes from `XStringToKeysym` and `XKeysymToKeycode`, so callers pass keysym names such as "space", "f", "x" or "Alt_L". With Alt, I send Alt_L down with state 0, then the key down and up with Mod1 (8) in the state, then Alt_L up with state 8, which mirrors a real chord. This all assumes 64-bit longs and pointers, which the client message code already assumes. Some toolkits ignore events with `send_event` set, so whether the program honours these is exactly what the test will show. A short pause after each key gives the program time to react before the next one.

The test starts the program with a known config. It waits for the main window and presses space, which should hit the focused + button and edit the case. Then it sends Alt+F and x for File > Exit. It waits for the next window with the main title, which is the save question, and closes it. It then checks that the program exits within the timeout. It also checks that TELROMEX.cfg holds the values as read, with the platform's line endings.

`Earlier` now grows across waits within a run. That is intended, but it depends on how `Earlier` is filled per test, which still needs a look to be sure that stale handles cannot hide a new window.